The older map scene, where Mapscreen and its ButtonManager sit on the root and an orthographic map camera looks over the tiers' sections, portals and bosses, has no test coverage. Nothing checks that tapping a portal zooms in, shows its info and lets Go start that level. Nothing checks that a milestone cinematic shown on entry holds back the map dialog and tier unlock until the map comes back. These flows need pinning down so regressions surface. The GUI buttons should also sit apart from the map, as they do in the game, so taps reach the intended collider.

Today the test helpers build a GUI camera at the origin with default placement. Buttons from MakeButton and arrows from Arrow go at (x, y, 5). That works for the scenes tested so far, where only the GUI camera is tapped through. The older map adds a second orthographic camera, the map camera, which I place at (0, 0, -10). If the GUI camera also sits at the origin, both cameras look at the same patch of world. A tap meant for a portal through the map camera could then pick up a GUI button, and the reverse, depending on what the ray meets first.

The fix that fits how the scene is really built is to move the GUI camera away from the map. I add a GuiY offset of 100, put the GUI camera at that height, and add the same offset to every button and arrow. Because MakeButton and Arrow take coordinates relative to the GUI, the existing tests keep working unchanged: everything they tap shifts along with the camera. I prefer this to tweaking each new test's positions by hand or using layers. It fixes the overlap in one place, and the comment on GuiCam can say why.

For the new scene, LayOutOldMap builds the Mapscreen root with a ButtonManager whose buttonCam is the GUI camera. It fills the portal, section, text, icon, environment, preview and totem rows and sets up a fader, the buttonGo button, and inactive game and intro roots. The hard portal gets a child tagged "Trap" named "portal4" with a BoxCollider, placed at (1, -0.5). Mapscreen probably reads the portal number from that name, which is why I expect playingPortal to become 4.

The first test sets unlockProgressHard to 1 so the hard portal is active. It taps the portal through the map camera, then checks the zoom: orthographicSize 0.5 and camera x at 1.4. The 0.4 shift from the portal's x is probably the map's own framing offset, so I pin the observed value. It also checks that the info bubble is showing, that infoTexts[3] reads "--" and that buttonGo is active. Tapping Go's hit child through the GUI camera should then activate gameRoot, deactivate the map, and set playingPortal 4, portalDifficulty 1 and levelType 1, with no errors logged.

The second test covers the cinematic path. Cinematics builds just enough of the game root for MilestoneCinematics to run. That is a GUIManager under the root with parented pause, meter, tilt, heart, friend-frame and collectable objects, plus an inactive ground with GroundRotate and EnvironmentTransition. A small Parented helper keeps that short. With showMilestoneCinematic set, start-up should hand over to the game root and cutscene manager and leave showMapscreenDialog at 2, unlockNewPortal at 4 and unlockProgressHard at 0. Reactivating the map, as the cinematic's end would, should then play the dialog (clearing it to 0), show hardRoot and raise unlockProgressHard to 1, both in Globals and in PlayerPrefs.

The awkward edge is that the cutscene's own stage, meaning ground effects and music, is not laid out. Errors from that side are expected and beside the point. So the final assertion only requires that no logged error has Mapscreen in its stack trace, rather than asserting an empty error list.